The schematics list shows a picture for each saved schematic, so the mod needs to write a texture out as PNG bytes. The shared image helper can only load PNGs into textures. It offers nothing for encoding one back to bytes, so there is no way to save such a picture.

The helper in the DrabeDex namespace already finds UnityEngine.ImageConversion in the ImageConversionModule by reflection. It looks up LoadImage by name with an explicit parameter list and reports false when that call does not return true. That way the code does not bind at compile time to a module that may be missing. Writing a schematic's picture needs the opposite direction, which is the static EncodeToPNG(Texture2D). I look it up the same way, as a cached MethodInfo beside LoadImage, with the same type lookup, and expose it as an internal static method.

When the method cannot be resolved, the call returns null rather than throwing, using a null-conditional Invoke and an "as byte[]" cast. Callers, probably the schematic writer, then need to skip saving a picture when they get null. The texture must be readable, or Unity refuses to encode it, so I note that in the doc comment. A test should pin down that a small readable texture encodes to bytes that the existing load path reads back at the same size.